The report filters crash or let bad input through when optional values are missing. A null RTA id range is not caught by the zero check, and a null RTA list causes a null-reference failure. Missing values should be handled like empty ones, in every report filter that does this.

lnRtaIdFrom and lnRtaIdTo are probably nullable numbers. With lifted comparison, `lnRtaIdFrom == 0` is false when the value is null, so a missing id slips past the check meant to reject empty ids. Coalescing each one to zero before comparing makes null fail the check the same way zero does. The earlier ordering check probably also lets nulls through, so this check is where they get stopped.

The RTA list check calls `lcUdsRtas.ToString()` before `string.IsNullOrWhiteSpace`, which throws when the list is null. Because the call sits in the left operand, it ran even when lbNode was false. Passing lcUdsRtas straight to IsNullOrWhiteSpace removes the throw. The `ToString()` calls inside the bodies only run once the value is known to be non-null, so they can stay. The same two patterns appear in several sibling report files and get the same fix. Tests should cover three cases: a null from or to id returns null with the error message set; a null RTA list adds no nrtaid clause and does not throw, whatever lbNode is; and a non-empty list still adds the clause.